The feed libraries this code depends on now publish their namespaces under the TickerPlant_ prefix instead of LorvaDex_. This file still imports LorvaDex_Common and LorvaDex_BFX, and it names the BSE announcement, real-time announcement and indicator response message structs through LorvaDex_BSE. Against the renamed libraries it no longer compiles, and the BSE decoding path it provides cannot be built. It should refer to the TickerPlant_ namespaces everywhere while decoding these messages exactly as it does today. This must land together with the same update in the rest of the project.

This part of the BriroDor namespace holds overloads of ConvertNetworkToHostMsg, and three of them take a raw byte buffer and a length. They handle the BSE announcement message, the real-time announcement message and the indicator response message. Each one works out the struct size with Marshal.SizeOf and allocates that much with AllocCoTaskMem. It copies in the smaller of the message length and the struct size, runs PtrToStructure, casts the result back and frees the buffer. It then swaps the header and fields such as AnnouncementTime or FTCode to host byte order. The real-time overload wraps all of this in a try block. In every case the struct type is written fully qualified as LorvaDex_BSE.something: in the parameter, in the typeof passed to SizeOf, and in the cast. The file also imports LorvaDex_Common and LorvaDex_BFX.

The libraries behind those names now use TickerPlant_ as their prefix, so none of these references resolve. Nothing about the structs or the decoding needs to change. Only the names the compiler looks up are stale. I move the two using directives to TickerPlant_Common and TickerPlant_BFX, and in all three overloads I change the qualifier on each struct reference to TickerPlant_BSE.

I could instead add a using for TickerPlant_BSE and drop the qualifier, or keep the old spelling alive with an alias. I keep the fully qualified form. This file does not import the BSE namespace, so the qualifier is how these types resolve at all. Removing it would mean checking that no other imported namespace, such as TickerPlant_BFX, exposes a struct with the same name. An alias would leave the retired prefix in the source and push the cleanup to a later day. A direct one-for-one rename keeps the edit mechanical and easy to check.

The main risk is the unmanaged layout. These overloads copy bytes straight into whatever TickerPlant_BSE.tagInfoFeedBSEAnnouncementMsg and its siblings declare. If the renamed assembly changed any field, packing or size, the byte-order conversions would land on the wrong offsets without any error. I need to confirm the struct definitions under the new namespace match the old ones. The header field InfoFeedMsgHeader, used by the nested ConvertNetworkToHostMsg call, also has to keep its name and type so that overload still binds.

The rest of the project has to move in step, or nothing builds. Other files swap long lists of using directives and rename classes such as CLorvaDexPortFolioInfo to CTickerPlantPortFolioInfo. Some names change beyond the prefix: MCX_SX becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and the spread symbol namespace is spelled Tickerplant_SpreadSymbol with a lowercase p. That casing needs a look against the actual library. Parameter names like f_objLorvaDexMarketDepthInfo keep the old text; they are only local names and do not affect binding. Project references to the renamed assemblies probably need updating as well.

For tests, the project should compile cleanly against the TickerPlant_ assemblies. For each of the three overloads, a test should pass in a buffer built in network byte order and check that the header, AnnouncementTime and FTCode come out in host order with the expected values. It should also check that the overload taking each struct type is still the one selected.